When the handover (átadás) document is filled in, the institution name comes out empty or wrong. The lookup does not match the stored Intezmeny row for the service ("Szolgalat") or the centre ("Kozpont"). The document should show the correct institution name for the module in use.

Right now the Intezmeny field of the handover row is filled by running a query through DataBaseFuncClass.RetriveOneCell. The query selects IntezmenyNeve where ModulAzon equals the literal "szolgalat" or "kozpont", picked by szolgVKp == 1. The stored module identifiers are probably capitalised ("Szolgalat" and "Kozpont"). If the comparison is case-sensitive, say because of a binary or case-sensitive collation, nothing matches and the cell comes back empty. I'll change the two literals to the capitalised form. That is simpler than wrapping the comparison in LOWER() or changing collation, and it keeps the query the same as the other lookups that probably use those values.

I still need to check other places that compare ModulAzon with lowercase literals, and confirm the exact stored spelling. The query is still built by string concatenation, but the values are constants, so I'm leaving that as it is. A test should check that both szolgVKp branches give a non-empty institution name against seeded Intezmeny rows.